The wrapper methods here, such as GetEngine, GetLibrary, GetUserZones, Apply, Save, SaveToPage and LoadFromPage, convert between the public wrapper classes and the COM interfaces through helper classes with one- or two-letter names like b, bk, bl, an and at. The same opaque helpers are shared across the other wrapper files. Nobody can tell from a call site which type a helper converts, so reviewing or fixing a conversion is slow and error-prone. The helpers should have names that state what they convert, with no change in behaviour.

Each method in this wrapper is a thin pass-through. GetEngine wraps pInterface.Engine with b.InterfaceToClass. GetLibrary and GetUserZones use bk and bl. Apply, SaveToPage and LoadFromPage turn a Page into its interface with an.ClassToInterface. Save passes the Template string unchanged and converts the optional EmbeddingDocument, which defaults to null, with at.ClassToInterface. None of this logic is wrong. The problem is that the helper names give no clue which wrapper type each one handles, and the same names appear in the other wrappers as well: m, bp, bq, bn, bo and bm are used there alongside these.

I want to rename the helper classes themselves: b becomes EngineConverter, bk becomes FormTemplateLibraryMarshaler, bl becomes UserZonesMarshaler, an becomes PageClassMarshaler, and at becomes DocumentMarshaler. Then every call site reads correctly. A using-alias in each file would only hide the opaque names file by file and would leave the helper declarations unreadable. Adding comments at call sites would not help someone reading the helpers themselves. The naming pattern is not fully uniform; EngineConverter differs from the Marshaler names. I will accept that for now rather than widen the change.

Because the helpers are shared, I have to update the helper declarations and every call site in the same step, or the build breaks. That includes the enumerator classes built with new bo and new bm. The conversions, the argument order and the null default for EmbeddingDocument must stay the same. The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that GetLibrary still returns a wrapper that compares equal by UniqueID, and that Save with a null EmbeddingDocument still reaches the COM call.